The main menu keeps its own copy of the five missions' names, tasks, dates, locations and kill totals, and it has drifted from the values the mission scenes use. A mission started from the menu can therefore carry a different name, task or enemy total than the same mission started directly. The menu and the missions should read one shared set of mission data, so that both always agree.

Today MainmenuScene.Build calls its own BuildMissionInfo, which creates the "AllMissionInfo" object and fills MissionName, MissionTask, MissionDate, MissionLocation and TotalKillInMission from literal arrays ("Time Bomb", kill totals 4 to 8, and so on). Mission code, and the test helper that used to start missions, read MissionScene.Names, Tasks and Kills instead. The two tables disagree: for mission 2 the menu says "Time Bomb" with 5 kills, while the mission side probably expects "TimeBomb" with 6. Whatever the menu puts into PlayerPref through Loading.LoadLevel is therefore wrong for the mission.

I plan to move the builder next to the mission data, into MissionScene, so that AllMissionInfo is filled from MissionScene's arrays, and to have the menu call it. Fixing the menu's strings alone would leave two tables that can drift apart again. Dates and locations have to come along too, and I still need to check whether anything else calls the old menu method. The menu tests should then expect the MissionScene values, and PlayerPref after LoadLevel 2 should hold "TimeBomb", Tasks[1], 6 and 2. The mission test helper can start missions through the menu's LoadLevel rather than setting PlayerPref by hand, which exercises this shared path.